The calibration screen's "Load Calibration Parameters" action has no test for which folder its file dialog opens in. The dialog should open in the configured default folder when one is set, and otherwise in the last-used folder. Loading from the default folder should leave the remembered last-used path unchanged. Without a test, a regression here would go unnoticed.

Today the calibration tests check the restart behaviour after loading parameters, but nothing checks where the file dialog opens. I believe the screen reads two settings under "Calibration": DefaultPath and LoadMotorCalibLastPath. A configured DefaultPath should win, and the last path is the fallback. I still need to confirm this against the view code and FPCalibViewSysSettings before writing the asserts. The test covers one behaviour and uses the existing Pendant harness, so it belongs next to the other CalibScreenTests rather than in a separate fixture.

The test grants UAS_CFG_WRITE and sets only the last path to ctrl:/cal/. It opens the method, confirms with Yes, checks that the dialog shows that folder, then cancels. Next it sets DefaultPath to ctrl:/hd0a, without a trailing slash, and checks that the dialog shows ctrl:/hd0a/, so the path gets normalised. It then enters a file name, confirms, and asserts that LoadMotorCalibLastPath is still ctrl:/cal/, so loading from the default folder does not overwrite it. Finally it answers No to the restart prompt and asserts that no restart was recorded.